When a process fails, the step that shows the user the contents of the error file does not run, because wce02s3 is loaded from the wrong assembly. Users need to see that error report before the file is deleted, so the call must resolve wherever it is made.

Right now the error-display step calls ClassLoader.Execute with "fldcewp" as the assembly and "GeneXus.Programs.wce02s3" as the type. The code passes five arguments: company code, branch code, company name, user name and the error file path. It copies them back only when args still has length 5. The comment says the error file goes to wce02s3 before it is deleted. If the loader looks in the wrong assembly, the user gets no report, and the file may then be deleted. I think wce02s3 now lives in "fldcrpro5", so the assembly name is what needs fixing. The type name, the argument layout and the copy-back stay as they are.

The other callers of wce02s3 across the project all hard-code "fldcewp" as well, so they need the same change. A new resolution mechanism isn't worth adding for a string fix. Callers of wcr03k move from "fldcrwp2" to "fldcrwp" at the same time, which points to a wider regrouping of assemblies. Any remaining references should still be searched for. A test should check that wce02s3 loads from fldcrpro5 and actually gets the error file path.